When a load task fails partway, for example because it is given a null or bad URL, the coroutine that runs it throws and never reaches the line that lowers the count of running loaders. Each failed task permanently uses up one slot. After a few failures, new loads are never started and their callbacks never fire, so the loading system quietly stalls. A task that ends in an error should give its slot back just as a successful one does, so that later valid loads still run and complete.

The loading coroutine in LoaderManager raises mCurrentLoaderCount when it starts. It then walks assetLoader.urls, builds a progress list per URL in assetLoader.progressLoaders, and asks AssetBundleManager for an asset or level load. It yields on each request and fires OnAssetBundleLoadItemComplete, then fires OnAssetBundleLoadComplete. After that it removes the task from mProgressLoadTasks, unloads the bundles, returns the item to PoolManager<LoadTaskItem>, and only as the very last step lowers mCurrentLoaderCount. The user callbacks are each wrapped in their own try/catch. The rest of the body is not, including the dictionary write, the url.Split call, and the AssetBundleManager calls.

If any of that throws, the exception leaves the iterator and the decrement never runs. A null URL probably fails early, either when it is used as the progressLoaders key or when Split is called on it. mCurrentLoaderCount is probably compared against a limit on concurrent loaders before new tasks are started. If so, each failed task leaks one unit of the count for good, and once enough leak, queued work is never picked up. That matches the symptom: good loads hang after some bad ones.

What I want is for the decrement to happen on every way out of the coroutine, and try/finally gives exactly that. The obvious alternative is a try/catch around the whole body that logs through GLogger.Exception and then decrements, but C# does not allow yield return inside a try that has a catch clause. Only a try with a finally may contain yields, and this body yields on every request and twice more afterwards. Putting decrements on each early exit would also be fragile, because the exit I care about is an exception I cannot predict. So I wrap everything after the increment in a try, move mCurrentLoaderCount-- into the finally, and leave the final yield return true outside it. The per-callback try/catch blocks contain no yields, so they can stay nested inside unchanged. The loop, the callbacks and the cleanup keep their order and behaviour on the success path. On that path the counter is still lowered before the final yield, as it is today.

There are some edge cases. The finally also runs when the iterator is disposed, not only when it finishes or throws. I still need to check whether Unity calls Dispose on a coroutine stopped through StopCoroutine or by destroying the object. If it does not, the count could still leak in that case, but that is a separate question. An exception thrown from inside a yielded AssetBundleLoadOperation's own MoveNext is not covered by this change, because it is raised in that operation's own iterator rather than in this coroutine's body.

I don't think callers need to change, because the public entry points and callback signatures stay the same. I should look over whatever code schedules pending tasks against mCurrentLoaderCount, to confirm it picks up waiting work once the count drops again, rather than only when a task completes normally.

The test should show the failure and the recovery together. It issues several loads with a null URL, enough that leaked counts would use up the concurrency allowance. It then loads a real bundle and waits until its completion callback sets a flag. Before this change that wait should never end. After it, the valid load should complete, which proves that failed tasks now release their slot.